The example scene has nothing for the SpiderEnemy event: the method that should build its objects is empty. Any path through that event has nothing to act on, including the planet's game scene, the event controller with its rocket platform, the event's popups and the enemy's health bar. I want the scene to build everything the event needs, with every popup and platform button wired to its action and the leaderboard able to show rows. That way the whole event can be played from start to end-of-season in the example.

Today the SpiderEnemy builder in the partial Scene class is an empty method that takes a TextWriter and does nothing. The GuiController side now keeps serialized prefab references for each SpiderEnemy popup and opens them through OpenPopup. Without a scene that creates and wires those objects, opening any of them leaves the player with buttons that do nothing. The event's game side (GameController, its cats, the zone they live in) and the SpiderEnemyEventController's platform also don't exist in the example.

So the builder has to create the full set of objects. It needs an EventSystem carrying MyStandaloneInputModule so clicks reach the UI. It needs a GameController object with CatsLifeZone, and the cat prefab held by the cat controller gets the "cat" tag, probably because something finds cats by that tag. I still need to confirm where. Then comes the SpiderEnemyEventController. Its platform goes at (0, -2, 0), and its full and in-progress states get the Send, TakeOut and SpeedUp buttons bound to the controller's open-send, cancel and open-speed-up methods.

For the popups I read each prefab off GuiController.Instance through the existing Field helper and bind buttons with the existing Button helper. Start, first-open, end-mission and the unavailable message close on OK. The send-rocket popup gets Launch and Close. Speed-up gets Diamonds, Video and Close. The end-of-season popup gets Share, Next and OK, and its second part starts inactive. I still need to check that GuiController.Instance and those prefab fields are set up before this builder runs.

Some components index into private arrays, and Field only reads. I could add public setters to the popups and leaderboard items, but that would change gameplay code only to serve the example. A small reflection setter kept inside this file is better, and I give it a SpiderEnemy-specific name so it can't clash with helpers in other parts of the partial class. With it I fill the end-season popup's rewardPictureSprites with four blank 1×1 sprites and skinPictureSprites with two. For the leaderboard I add one general row as a LeaderboardItemUI child. That row and the existing playerOutLeaderboardItem each get a rank label in numberOfPlayerText and an online and an offline state object parented under them. Last, a SpiderEnemyHealthController goes on a child of the space screen.

There are edge cases. The setter asks GetType for instance fields, so it won't find a private field declared on a base class. A misspelled name makes GetField return null, and SetValue then throws. That's acceptable here, since it fails loudly while the scene is built. The sprite counts of four and two only work if the popup never indexes past them. I need to check how rank and skin are mapped to an index. The leaderboard has just one general row, so data with more entries must not assume more rows exist. The output writer stays unused.

A test should build the scene and then check several things. Each named button should invoke its bound method, for example Launch calling sendRocket.Launch and TakeOut calling CancelAddingToRocket. The leaderboard should have exactly one general item, and both items should have two parented online states. The end-season second part should be inactive. The health controller should sit under the space screen. A full flow should also open the start popup, send a rocket, speed it up, end the mission and end the season without hitting a null reference.